Converting a Word document to Markdown currently mishandles two things. Hyperlinks should come out as Markdown links that keep their target URL, not as bare text. A run whose bold is explicitly switched off should come out as plain text, not wrapped in bold markers.

DocxToMarkdownConverter probably drops the target of a Hyperlink element, and it probably treats any Bold element as bold without checking its Val. Word writes an explicit switched-off bold (w:b with val 0) when text inside a bold style is set back to plain, so the mere presence of the element is not enough. Such text would then come out wrapped in bold markers by mistake. For hyperlinks, the target is not stored in the paragraph. It lives in a relationship on the main part, found by the hyperlink's Id, so the converter has to look it up there rather than read it from the run text. I still need to check how the converter walks runs inside Hyperlink children.

The test should build one paragraph holding both cases. First comes a run with Bold set to false and the text 详见. It is followed by a hyperlink whose relationship points to an external URL. The test then asserts the exact output 详见[论文主页](https://example.org/paper). An exact match catches both stray bold markers and a missing link target, and it also guards against extra whitespace appearing between the run and the link.